The firmware version display code uses opaque local names (s3, cs3, ss), which makes the digit-by-digit formatting hard to follow. Rename them to say what they hold, so the logic reads clearly. The shown "当前固件版本:V…" text must not change.

Right now the handler takes MainWindow.MyHID.FWver, formats it as two hex digits with "X2", and splits that string into characters. It then rebuilds the string with a space after each character, trims it, and turns the spaces into dots. The result goes into txtVer.Text after "当前固件版本:V", so 0x12 shows as V1.2. The behaviour is fine. The trouble is the names: s3 gets reused first for the hex text and then for the spaced-out text, and ss and cs3 give no hint of their role.

I'm only renaming: s3 becomes verText, cs3 becomes verDigits, and ss becomes version. I'm not reworking the logic, for example with string.Join, because I want the output byte-for-byte the same, including when a hex digit is A–F. The same block exists in another sub-page, so I rename it there too to keep the two consistent. A quick check that FWver 0x11 still shows V1.1 is enough.